Document lists and search keep misbehaving in two cases. First, asking for the "next" page of recent documents, filtered documents or search results still goes to the server when there is no continuation token, instead of just reporting that nothing more exists. Second, any search text with an apostrophe (for example "O'Brien") or other special characters produces a malformed search request or subject filter, so the search fails. Paging should stop cleanly at the end of the results. Search should accept arbitrary user text and match it literally.

Each "next" method — `GetNextRecentDocuments`, `GetNextDocumentsAsync` and both `SearchNextDocumentsAsync` overloads — currently passes straight through to the shared fetch or search routine with the paging flag set to true. Nothing checks whether `_skipToken` holds a value first. When the previous page was the last one, the token is probably empty, so the paged call either re-requests the first page or sends a broken continuation request. Both are wrong for infinite-scroll callers: they would see duplicates or errors instead of an empty result.

I will put the guard in the "next" entry points rather than deep inside `GetDocumentsAsync`/`SearchDocumentsAsync`, because those routines also serve first-page loads, where an empty token is normal. An empty `_skipToken` then returns an empty `List<DocumentListItem>`. The async-returning non-async methods need `Task.FromResult`, and `GetNextRecentDocuments` is already `async`, so it can return the list directly. This assumes the token is cleared or left empty after the final page; I still need to check that this is where `_skipToken` gets its value.

The search POST body is built by wrapping the raw query in single quotes inside an interpolated string, so an apostrophe ends the value early. The body uses single-quote delimiters throughout, so I will keep that style and let `Newtonsoft.Json.JsonConvert.ToString(query, '\'')` produce the quoted, escaped literal. That handles quotes, backslashes and control characters in one call, and I don't have to write my own escaping. Both search-post sites, the one using `filters?.FirstOrDefault()` and the one using `entityFilter`, need the same fix.

The subject-filter path builds `substringof('" + query + "', Subject)`. Here the OData convention applies: a single quote inside a literal is doubled. The value also goes into a URL, so after doubling I escape it with `Uri.EscapeDataString`. The order matters: doubling comes first so the added quotes are encoded too. I should check that the data source doesn't encode the filter again, or `%` would be double-encoded. That path calls `query.Replace` with no null check, so I should also confirm callers never pass null there.

Tests should check that each "next" method returns an empty list, and does not call the data source, when `_skipToken` is empty, and that it still pages when a token is present. For search, a query such as `O'Brien` or one with a backslash should produce a post body whose value reads back exactly as the input. The subject filter should contain the doubled quote, percent-encoded, within `substringof('…', Subject)`.